Prewar props a player equips before a run do nothing once the run starts. The result screen never shows their bonuses. When a run starts, every prop held for the current mode should take effect, whether it is for Boss mode, Endless mode or all modes, so its bonus appears at the end.

The reset routine in GamePlayer clears combo time, buff data and drop items, then resets the second floor and reads the active character's HP. It never fills bPrewarPropsStates. That map is probably what the result screen checks for prewar prop bonuses, so nothing populates it at run start and the bonuses never apply. I'll clear it at the same point, pick the seat from mPlayGameMode (Boss maps to PrewarProps_State_Boss, everything else to EndLess), then walk the player's PrewarPropsListData. Any entry whose configData.mShowSeat equals that seat, or equals 3, marks its effect type true.

Clearing first matters, because otherwise a prop from an earlier run would leak into the next one. I still need to check whether props should be consumed once applied, and confirm that seat 3 really means "any mode". A test should pin down three things. A boss-only prop is ignored in Endless mode. A seat-3 prop applies in both modes. The map is empty after a reset when no props are held.